When a module is dropped into the Library folder, its entity never reaches the security store. No one holds a permission on it, so even the administrator does not see it in the menu or quick bar. A newly loaded module's entity should be registered and usable by the administrator without manual setup.

Library scans each DLL in the folder and keeps the exported classes that implement the named interface as LibraryInfo entries. Nothing else happens. The Security_Entity module only has a way to store an entity with a number. So a module's entity name and description never get stored, and no user holds a permission for it. The menu probably filters on those permissions, which would explain why a freshly installed module stays hidden.

I'll add a FirstSeen routine to Security_Entity. It reads the stored entity table and selects by name, doubling any single quote in the name for the filter expression. If the name already exists it leaves, so reloading the library is a no-op and does not duplicate grants. Otherwise it adds the entity with its description and an empty number, writes the table, and grants Manage to IdUser 1 through Security_UserPermition.AddNew. I grant only on first sight so that a later revocation by the admin survives restarts. Library then has to create an instance of each type and pass GetEntityName and GetEntityDescription. Tests should check that the module's entity appears in the menu after signing in as admin, that its entry opens the form, and that loading twice adds no duplicate rows.